The command that writes the radio channel to the receiver is called `ConfigureRadioCommand2`. The trailing "2" says nothing about what it does and suggests there is an older "ConfigureRadioCommand" beside it. That is misleading for anyone reading the base and rover radio workflows. The class should have a descriptive name that says it configures the radio channel. Its behaviour, constructor signature and place in the post-command sequences should stay exactly as they are.

`ConfigureRadioCommand2` is an internal `AsynchronousCommand` that takes a `RadioChannelTask`, keeps a cancel event, and allows cancellation. The name is unclear, and it hides that the command's job is writing the channel. The base task's post commands run it before `ClearRadioCheckCommand` and `SetupBaseRadioCommand`. The comment there says this order ensures the channel is written before the radio check is cleared and the base radio is set up. The rover task runs it before `WaitForRtkCorrectionsCommand`. I'm renaming it to `ConfigureRadioChannelCommand`, which matches the `RadioChannelTask` it operates on and lines up with sibling names like `RadioChannelComboTask`. I considered adding comments or an alias and keeping the old name, but the class is internal, so a straight rename is cheap and leaves no confusing leftover.

The rename covers the class declaration, the constructor, and both `SetPostCommands` arrays. The order inside each array stays the same, so the sequencing the comment depends on doesn't change. The class is internal, so outside callers are unlikely, but I still need to search the project for any other reference to the old name, including reflection-style lookups by name or resource keys. There are no behavioural changes to test. A build plus a quick run of the base and rover workflows, checking that the channel is still written first, is enough.